Timed dialogs (the tip, the two-button message and the single message) sometimes crash or misbehave when their timer runs out after the panel has already been closed by a click or by clearing the root, or after a newer dialog of the same kind has opened. The expired timer should then do nothing. Reopening the match rank panel should also start a fresh countdown instead of inheriting a stale one. Requesting rank info without a "key" should not crash while logging.

Each timed dialog schedules a HelperTimer.Wait callback. When it fires, the callback calls CancelInvoke, looks the panel up by name under root_panel ("Panel_Tip", "Panel_Tips_ShowMsg_TwoBtn", "Panel_Tips_ShowMsg"), destroys it, then runs cancleAction or okAction. If the user has already closed the dialog, or ClearRootNode emptied the root, Find returns null and .gameObject throws. Worse, if a new dialog with the same name has opened since, the old timer destroys the new one and fires the stale callback. A lookup by name cannot tell these cases apart.

I'll have each callback use the panel object the method already holds. First it checks `panel == null`, which in Unity is also true for a destroyed object. If so it returns, so neither CancelInvoke nor the action runs. Otherwise it destroys that exact object. This ties the timer to its own dialog. Tests should cover three things: closing early and letting the timer expire causes no error and no action; a second dialog opened before the first timer fires survives that timer; and the normal timeout still destroys the dialog and runs the action.

For the rank countdown, lastTime is reloaded from endTO only when it is 0. So if the panel closes mid-count, reopening resumes the old value. I'll also reload it when "Panel_MatchRank" is missing under root_panel, which means the panel is not open. A repeat call while it is open still keeps the running count. Separately, the rank-info log calls keyO.ToString(), which throws when "key" is absent. String concatenation handles null, so I'll drop that call. The later key check is probably what should handle the missing key.